Several tests drive the game to its result screen by copying the same three-shot loop: an enemy shot on the ship, then a wait, three times over. The duplication makes the tests noisy and means any change to the timing or the fighter count has to be edited in each copy. One shared way to lose every fighter is wanted, so those tests read clearly and stay consistent.

In this file, the score/result test and ResultButtonsPlayAgainAndEscapeGoesBackToTheTitle each run a three-pass loop. Each pass calls Play.Shoot at Play.Ship.transform.position with enemyShot: true, then Play.Do("wait 3.5"). A rule test elsewhere does the same thing to check that the high score survives a game over. The wait is there so the spare fighter has time to fly in before the next shot lands. That detail is easy to get wrong if someone writes the loop again by hand.

I'll move the loop into the static Play helper next to Shoot and ClearWave, keeping the count of 3 and the 3.5 wait exactly as they are, with a comment that explains the spare fly-in. Then I'll replace each inline copy, in this file and in the rule tests, with a single call. The tests behave the same, so no new assertion is needed. The existing checks on kills, score labels and result buttons should still pass unchanged, and that confirms the helper reaches the same end state as before.